The scene configuration views under DeviceDetail are hard to read. In the code that builds the scene grid and the code that applies scene data back onto it, local names no longer match what they hold. A TextBlock that shows a colour value is called `tempe`. The same `tempe` is reused as a string for control names. A string called `wrap` holds a panel name, and a collection called `wrapGroups` holds the grid's children. This makes these handlers easy to misread and risky to edit. Rename the locals so each says what it holds. Behaviour, control names and layout must stay exactly as they are.

This view has two code paths. The first builds one WrapPanel per scene, adds a button, and then adds a TextBlock that shows the scene's colour value. That TextBlock is named "SceneColour" plus the column index, gets the column as its Tag, is centred vertically, and is 150 wide. Its text is filled with the RGB string when the scene's ColourB is not empty and IsEnabled is 1. If the view model's ColourType is "3", the RGBW string is used instead. The second path runs inside Application.Current.Dispatcher.Invoke. It splits the incoming scene string on '*', reads fields such as scsno and enb, and then finds controls by name to set their state. It sets the CheckBox IsChecked value, the brightness ComboBox SelectedIndex, the colour TextBlock text, and the colour Button background.

The problem is only the naming. The TextBlock variable is called `tempe`, which suggests colour temperature even though it holds an RGB or RGBW string. In the handler, `tempe` is reused as a string that holds control names. It is set to "SceneBrightness", "SceneColour" or "SceneButtonColour" plus the scene number, and is even reassigned partway through a block. `wrap` is a string holding "SceneWrapPanelTempe" plus scsno, while `wrapPanel` is the actual control. `wrapGroups` is really ScenarioConfigGrid.Children and has nothing to do with groups. A reader has to track every assignment to tell what each name refers to.

My plan is to rename locals only. The TextBlock becomes `colourText`. Name strings for a panel become `panelName`, and name strings for a child control become `controlName`. The children collection becomes `sceneChildren`, which matches the related scene view that is getting the same treatment. I am deliberately leaving the string literals assigned to the controls' Name properties alone, including the odd "SceneWrapPanelTempe" prefix. The lookups depend on those values, and other code may also look them up, so changing them is a real behaviour change rather than a cleanup. I am also not pulling the repeated find-panel-then-find-child sequence into a helper. That is tempting, but it would mix structural change into what should be a pure rename.

I have to watch scoping. Each `case "enb"` block and each brightness, rgb and rgbw block declares its own `panelName` inside braces, so using the same name in several places is fine, just as it was for `wrap` and `tempe`. Inside the rgb and rgbw blocks, `controlName` is reassigned from the colour TextBlock name to the button name. That is legal because it is a string variable and it keeps the existing flow. In the brightness block, the lookup goes directly through ScenarioConfigGrid.Children rather than the collection variable. I will keep that as it is so nothing changes beyond naming. The existing non-null dereferences of `checkBox`, `comb`, `text` and `btn` stay as they are. This change is not meant to fix them.

The one reference to `wrapGroups` outside these blocks is its declaration, and every use of it has to follow the rename. The same goes for every read of `tempe` in the build loop, including the final `wrap.Children.Add`. Any missed reference will show up as a compile error, which makes the change easy to check.

No new test is needed beyond making sure the existing behaviour holds. A test would build the grid for a scene with colour data, once with ColourType "3" and once with a different value. It would then feed a scene string containing enb, brightness, rgb and rgbw fields and check four things: the checkbox state, the ComboBox index, the TextBlock text named "SceneColour" plus the number, and the button background. All of these should be identical to what they are today.